The ground-check code in NPCBehavior stores the ray tilt angle in a variable called `directionMultiplier`. That name suggests a ±1 factor, but the value is actually an angle of ±40 degrees. It should be renamed so the code reads correctly. Behaviour must stay exactly the same.

In the ray setup, `angle` is 40f. The conditional picks `angle` when `movementSpeed > 0` and `-angle` otherwise. That result goes straight into `Quaternion.Euler(0, 0, ...)` to rotate `Vector2.down` into `rayDirection`. So the value is a signed rotation in degrees, not a multiplier. Calling it `directionMultiplier` invites someone to multiply `angle` by it later, which would give 1600 degrees or similar. The comment just above already explains the sign as the tilt. I'll rename it to `rayAngle` so it matches the comment and the `Quaternion.Euler` argument.

I could instead make it a real ±1 multiplier and compute `angle * multiplier` inline. That adds an extra step with no benefit. A plain rename keeps the logic untouched, including `movementSpeed == 0` still falling to `-angle`. The variable is local, so only its declaration and its single use in the rotation change. The combined layer mask and the rest of the method stay as they are. Since nothing functional moves, a test only needs to confirm that `rayDirection` still tilts the same way for positive and non-positive speeds.